The mapper methods for backup settings, in both directions and for single items and lists, accept no cancellation token. Other mappers in the project are moving to a signature that takes one as a final optional argument. This mapper needs to take a token the same way, so that it keeps matching the shared mapper contract and callers can pass their cancellation through uniformly. Existing calls that pass no token must keep compiling and behave exactly as they do now.

Right now the backup settings mapper has four public methods. Two MapAsync overloads convert between BackupSettingsBusiness and BackupSettings. Two MapListAsync overloads hand off to MapperUtilities.MapListAsync with this mapper. Each one ends with an optional tranName string. The index mappers and the customer compact mapper are getting a trailing CancellationToken parameter with a default value. That probably means the mapper interface these classes implement is being widened too, which I still need to confirm. If it is, this mapper will stop satisfying the interface unless its signatures change to match.

The smallest fitting fix is to add a final parameter of type System.Threading.CancellationToken with a default value to all four methods. I'll use the fully qualified type name, as the sibling mappers do, so I don't have to touch the using directives. Because the parameter comes last and is defaulted, current callers compile without any edits. I am not threading the token into MapperUtilities.MapListAsync or into the body of MapAsync here. The other mappers also leave their list calls without passing the token, so doing more in this one file would make it inconsistent with the rest. Whether that utility ever accepts a token is a separate question.

Behaviour should not change. A null source still returns null. The reverse mapping still stamps the caller's context. A failure partway through still returns what had been copied so far. There are two things to check across the project: that every implementer of the mapper contract gets the same parameter, and that no caller passes arguments positionally in a way the new parameter could capture. A test should confirm that each overload compiles and maps the same with and without a token, and that the list overloads return the same results as before.